The layer's own extension application, which is data extraction, never gets initialized. The loader only handles assemblies that load later, and it deliberately skips its own. Data extraction should start before the first drawing opens and shut down with the other extension applications.

Right now the loader subscribes OnAssemblyLoad to AppDomain.CurrentDomain.AssemblyLoad. Only assemblies loaded after that subscription reach ProcessAssembly, and ProcessAssembly skips the layer itself. The layer's assembly is already loaded by the time this code runs, so the event never fires for it. Even if it did, it would be skipped. As a result, the IExtensionApplication that data extraction relies on is never created or initialized.

I'll call CreateExtensionApplication on typeof(ExtensionLoader).Assembly right after subscribing. I'll add the result to mExtensionApplications so that Terminate ends it with the rest, and then call Initialize. I'm not removing the skip in ProcessAssembly, because that would not help an assembly that is already loaded and could risk handling it twice. CreateExtensionApplication can return null, so I'll guard against that. A test should check three things: Initialize runs exactly once, before any drawing opens; later assembly loads do not initialize it again; and Terminate reaches it exactly once.